Loading a report leaves the schema stream, its reader and the validating reader open. If RenderPDF(string) hits an exception, it leaves the output file open. These leaked handles keep files locked and hold resources. They should be released on every path, including when validation or rendering throws.

In the load path, a stream is wrapped in XmlReader.Create, and that reader is handed to settings.Schemas.Add. After that, neither the reader nor the stream is ever closed. The validator reader built over XDoc.ToString() is also never closed, and its validation loop rethrows on failure. RenderPDF(string FileName) opens the file with File.Open and calls Close only after RenderPDF(myFile) returns, so an exception during rendering leaks the handle and leaves the file locked.

Schemas.Add reads the schema right away, so I can close the reader and the stream just after that call. For the validator I add a finally that calls validator.Close(), which covers both the rethrow and normal completion. For RenderPDF I use a using block, which is cleaner than a try/finally. The ordering matters: nothing after Schemas.Add may touch the schema reader. A test should check that after a render throws, the output file can be opened or deleted again, and that a failed validation still lets the exception through.